The back-office job that marks clients dormant (or active again) from an uploaded file of client codes has no working version here. Operations must be able to run it against a file listing client codes, with a flag for dormant or active and a free-text reason. Listed clients should switch status only in the client master table, and every change must be written to the parameter log with that reason. A missing file must fail with a clear "File Not found" message and a non-zero exit code. Today this cannot be done in the new system.

The job is invoked by name as dalvezo.AtombankImporter.Clientmarkdormantsave. It takes three arguments: the path to an XML table of client_code values, a "true"/"false" dormant flag, and a narration. Client status lives in ledger.boparam2 under the CLM1 tableid, in the pr_yn column. Marking dormant sets pr_yn to 'N' and num2 to 1. Marking active sets pr_yn back to 'C'. Rows under other tableids must stay untouched even when they share an acno, and so must CLM1 clients that are not in the file. That is why the fixture seeds an OTHER row for 1001 and an extra CLM1 client 1003.

Each change also goes into ledger.boparamlog2. For the dormant run on two clients, the expected log holds six CDMRM rows, two CLOSE rows and two CLSCA rows. The CDMRM narration starts with the user's reason followed by " (". I probably want to check the exact per-client breakdown of those entries against the existing behaviour rather than guess it. The reactivation run writes a CLMCA entry. On success the console output has to match "Error-Success" followed by "gcErrormessage: Error-Success2" exactly, because the other imported jobs report that way. On a missing input file the job returns exit code 1 and prints a message containing "File Not found". It should not silently do nothing.

The test should pin down three things. First, the exact final state of boparam2, built with a GROUP_CONCAT ordered by tableid and acno so that untouched rows show an empty num2. Second, the per-xntype counts in the log. Third, the narration prefix. It then runs a second pass that reactivates one client and checks its status and the CLMCA count, and a third pass with a bad path. The first run's state and log are only checkable if both tables are cleared before seeding.